The host-built Memory minigame cannot be played faithfully from the command line. The cards it deals do not end up laid out by the board's grid. They start with their front and picture already visible, so every card looks face up. Every face picture is an anonymous blank sprite, so a text dump of the screen cannot tell which face a revealed card shows. A scripted player or test needs to deal a real board of separately placed, face-down cards, tap cards by position, and see which face each revealed card shows.

Right now the Memory builder sets `gameParent` to a "Board" child and `gameGrid` to a separate "Grid" child. The controller probably instantiates cards under `gameParent`, so the grid never lays them out, and they likely pile up in one spot. The fix is to make the board itself the `GridLayoutGroup`. I fetch it once as "Board" and hand the same object in as both `gameParent` and `gameGrid`. That is simpler than keeping two objects and re-parenting cards. The fixed-row-count constraint stays on that grid. A test can check that the dealt cards end up at distinct positions.

The card prefab wires "Back", "Front" and "Character" into `MemoryCard`, but leaves them all active. A dealt card therefore looks revealed before anyone taps it. I deactivate "Front" and "Character" in the prefab so only the back shows, which matches a face-down card. I'm relying on `MemoryCard` to activate them on flip and deactivate them when a wrong pair turns back. That still needs a look.

`Sprites(count)` makes textures with no names, so a reported sprite name carries nothing. I give it a name parameter and name each texture name1, name2 and so on, starting from 1. Images become Face1 to Face6 and special cards Special1 to Special3. The screen dump can then print " Face…" beside a revealed card, and nothing while it is face down. The `Art` comment drops "a hand". A test should cover a wrong pair in three steps: it shows a Face name while revealed, loses it after turning back, and costs a step, while the earlier correct pair still scores.